Typed input in the interactive shell comes out wrong when the server's encoding is multi-byte, such as UTF-8. Non-ASCII characters never come through. Each complete character should be returned once all of its bytes have arrived, so that users can type names and text with non-ASCII characters.

The read loop feeds one byte at a time into `_encoding.GetChars(buffer, 0, 1, chars, 0)`. The comment assumes this returns 0 until a character is complete. `Encoding.GetChars` is stateless, though. A lone lead byte is never put together with the bytes that follow it, and it is probably turned into a replacement character or just dropped, depending on the encoding's fallback. Either way, multi-byte input breaks. I will create one `System.Text.Decoder` from `_encoding.GetDecoder()` in the constructor, keep it in a readonly field, and call `_decoder.GetChars` in its place. The decoder carries partial sequences between calls, so the existing loop logic and comment become true. Making a new decoder per read would lose that state, so it has to be a field.

Edge cases: single-byte encodings behave as before. Since the decoder is shared across reads, an incomplete sequence left at the end of one read carries into the next. A test should feed the UTF-8 bytes of a character like "é" one by one and check that exactly one char comes back, after the last byte. Plain ASCII input should still come back unchanged.